The stealth plane fades out properly the first time it is switched off. But when it is shown again later in the same round and switched off again, that second fade does not take as long as the first. Each fade-out should run at the same pace every time the plane appears, so the plane does not blink away. A regression test should hold this behaviour in place.

Stels fades the plane's sprite once Off is set and then deactivates the object. A second fade runs from the same visible starting point as the first: See back at 1 and the sprite alpha at 1. If it still ends sooner, the cause is probably a timer or counter inside Stels that runs down during the first fade and is never reset. The Drop fix had the same kind of fault and resets MyTime, TimeCount and See. I still need to read Stels to find which field leaks, and reset it where a new fade begins rather than only on enable. The test sets Off directly and does not rely on OnEnable.

The test builds a round 4 level with BackGround and MainHouses carrying Animator and StopAnimatorPause. It creates a plane object with SpriteRenderer, AudioSource, SoundAiroControll and Stels, and points AirSound at the plane. It then runs two fades at 0.1 seconds per frame, each capped at 200 frames. The first fade must take 35 to 45 frames, and the second must take exactly as many frames as the first.